The GEMS development export's field and solid-name options have overlapping duplicate names. The UI, the attribute writer, the name generator and validation each use different ones, so chosen mappings can be dropped or misread. Each option should have one consistent name everywhere.

In this writer, the switch over GemsDevelopmentFieldMappingEnum fills rows only for Period, StartTime, EndTime and Heading. The results UI builds its type map from a different set of keys: EndDay, PlannedStart, PlannedEnd, Second, and the two activation names. So a field a user maps in the editor probably never reaches one of these cases. The solids-name enum has the same split. The name builder returns the generated "guid|counter" for TINName. Validation instead looks for StartOrEndPeriodGeneratedName.

I want one name per concept, not aliases. The canonical names are PeriodNumber, PeriodStartDate, PeriodEndDate and HeadingName for fields, plus StartLength and EndLength. For solids they are Location, Period and Generated. I drop the duplicate members and update the UI type map, the name builder and validation to match. The switch bodies, including the UTC conversion, stay the same. Saved scenarios that stored the old values still need a look. A test should check that each mapped field writes its value.